When the first friend with a valid invitation drops before the host finishes taking over the connection, the host stays locked. Every later friend, even with the right code, is turned away as "Session full", so the session can never be joined. The host should reopen to the next valid friend whenever the first one fails before handoff.

Right now each accepted socket runs on a background task. After the TLS handshake and a token check, `Interlocked.CompareExchange(ref winner, 1, 0)` claims the single slot. Then the host writes the acknowledgement byte and hands the socket off. If anything between the claim and the handoff throws, the finally block disposes the stream and closes the socket, for example when `WriteByte(1)` or `Flush` fails because the peer reset. But `winner` stays at 1 forever. I don't want to claim `winner` only after the handoff, because then two valid clients could both get through the check at the same time. So I keep the early claim as a reservation. I record with a local `won` flag that this task made the claim. In finally, if `won` is set and `ownsSocket` is still false, I set `winner` back to 0. A successful handoff keeps the slot taken. Losers never touch it.

A test should connect with the right token, set zero linger, and close at once. This forces a reset. Then a second joiner must get "102 ". The race is timing-dependent. If the host reports the dropped friend as accepted, the test moves on to the next port, and it fails only if every attempt is accepted.